Several test classes each open their own connection to the test database, and each repeats the same connection-string lookup, command setup and reader loop just to read back rows that no public call exposes, such as notices, action logs and upload flags. The tests should share one way of querying the database, so that the copies cannot drift apart and each test stays short.

In this file, the Notices helper builds a SqlConnection from the "BeldeRix" connection string and runs the SELECT with the caller's WHERE text appended. It then walks a SqlDataReader and turns each row's four columns into a string array. Other test classes carry near-identical private Query and Scalar helpers, some of them binding an @Id int parameter. I am moving all of them onto one static Db.Query(sql, id = 0) that returns a filled DataTable. This file's helper then shrinks to projecting DataRow.ItemArray values through ToString, and it no longer needs System.Configuration or System.Data.SqlClient, only System.Data.

A null value read by the reader comes back as DBNull, and DBNull.ToString() is an empty string. So whether a column is read through the reader or through the DataTable, the results match. The column order also stays ToEmpId, FromUserId, Message, ActionUrl, because ItemArray follows the SELECT list. Db.Query always binds @Id, which this query ignores. The existing notice assertions should still pass unchanged.